The GPRS tests point the second-generation server (G2_port) at the same port as the ordinary server, so they never exercise a real switch from one server to another. In real use the two are separate endpoints. After such a switch, the first request sent to the new server must get its own reply, not something left over from the old, closed connection. The tests should run the stub server on two distinct ports and check that logging in through the v2 server, right after registration on the first one, works.

In GprsTests the constructor reserves one free loopback port, and Server starts the stub with only that port. The Run helper sets Gport to that port when gserv is 127.0.0.1, and sets G2_port to the same value. The v2 login test then checks that Pa3.G2_port equals port. So "switching" to the v2 server just reconnects to the same listener. Any fault that only shows up when the first job after a server change goes to a different endpoint stays hidden.

That fault exists in the client's receive path. StateObject state is a single field shared by every Receive call. When the old socket is closed, a late BeginReceive completion from it can land on the same state object the new connection is using. The buffer and response then mix, and the first job after the switch can pick up the wrong completion. I am making state local to Receive, so each connection owns its buffer and a stale completion finishes on its own object. The test has to be able to catch a regression of that.

In the test I reserve a second port the same way as the first: open two TcpListeners on port 0, read both endpoints, then stop both. I start both listeners before stopping either, so the OS cannot hand out the same port twice. There is a small race between freeing the ports and the stub binding them, but the single-port version already had that. Server passes the ports to the stub as "port,port2". The stub's argument handling probably needs to split on the comma and listen on both ports; that still needs a look. Gport keeps using port, G2_port now uses port2, and the v2 login assertion changes to expect port2.

The test should establish three things. Registration goes through the first port. Enabling the connection then logs in through the v2 server on the other port. That first exchange on the new connection gets its own response. I also note in the test why the ports differ, so nobody later collapses them back into one to simplify setup.